A GridAnswerControlWPF built with the constructor that takes only a dimension type has no row or column headers. Changing its focus display then throws a null reference exception, because the focus and unfocus display methods always update both headers. This instance should be able to show and clear focus on its own answer border without crashing. Headers that do exist should still light up together with the cell.

The constructor that takes an AnswerGridDimensionTypes does not store it, and it leaves m_oWidthHeader and m_oHeightHeader null. The focus display method sets brdAnswer.IsAnswerFocused and then sets IsAnswerFocused on both headers without any check. DisplayAsUnfocused does the same with false. On a header-less instance both methods therefore fail right after updating the border. The doc comment on that constructor warns that "the focus methods" would throw. After my fix that warning is only true of SetFocus, so I'll narrow the comment to name it. I'm leaving SetFocus as it is here.

I'm guarding each header separately with a null check rather than returning early when either one is missing. That way a control with only one header still highlights it, and the border is always updated first. I also considered always giving this constructor some default headers. That would mean inventing header objects this code doesn't own, so null checks are the smaller change. A test should build the control through the dimension-type constructor, call both display methods, and check that nothing throws and the border's IsAnswerFocused toggles. A second test should confirm that controls with headers still get both headers set to true and then false.